SMS message templates do not always expand correctly when files are written for each account. A template with no '@' token makes the expansion fail, one with an unknown token followed by a space makes it loop forever, and text after the last token is probably dropped. Every template should produce a complete message line: known tokens replaced, unknown tokens kept as written, nothing lost.

The expansion loop builds SendPhNo from the mobile number plus the template. `duplicate` starts as true, so the first pass always runs. With no '@' in `Msg`, `IndexOf` returns -1, `Substring(0, -1)` throws, and the message for that account ends up in the catch. Each pass copies the text before the next '@' and then tries to match one known token. If the token is unknown and followed by a space, `Msg` keeps starting with the same '@', so `Contains('@')` stays true and the loop never ends. Once no '@' is left the loop stops, and whatever sits in `Msg` after the last token is probably never added to SendPhNo.

I'll start `duplicate` from `Msg.Contains('@')`, so a plain template skips the loop. After the known-token checks, if `Msg` still starts with "@", I copy the token literally up to `indexspc` when it is positive, or up to the end otherwise, and advance `Msg` past it. Every pass then consumes input. After the loop I append the remaining `Msg`. I need to confirm that `indexspc` is the space index in the current `Msg`. It is computed before a known token is consumed, so with two tokens and no space between them it may be stale; that case needs a look. Tests should cover a template with no '@', an unknown token before a space, an unknown token at the end, and trailing text after the last known token.